A DestroyableElement with RemoveAfter set to true stays in the scene once it has been destroyed. Its comment even says the intact parts remain visible. For such elements, the whole object should disappear shortly after destruction. Levels like the one that uses WPT1 depend on the target actually going away.

Right now the destruction path disables the TargetTag, if there is one, and that is the end of it. RemoveAfter is declared, but nothing in the lines I can see reads it. Its comment describes the opposite behaviour, namely that the intact parts stay visible. The test host now builds WPT1 as a destroyable with RemoveAfter = true, so the flag needs to do what its name says. The comment also has to be rewritten to match.

At the end of the destruction routine, right after the tag is disabled, I'll add a TimeDestroyer to the gameObject with a short Delay of 3. I prefer this to calling Destroy directly because the explosion and replay events get a moment to finish, and the existing delayed-removal component gets reused. I still need to check two things: that TimeDestroyer destroys its own gameObject once Delay has passed, and that replay handling copes with the object vanishing. A test should check that a destroyed element with RemoveAfter is gone after the delay, and that one without the flag stays in the scene.